The Insert method of PriorityBool names its parameter huboolNode. The name is unclear and does not match the class or the priorityBoolNodes list it goes into. Readers should see at once what the argument is. This is a readability cleanup with no change in behaviour, like the similar renames elsewhere in the codebase.

Insert walks priorityBoolNodes from First to the end. It places the incoming node before the first existing node whose priority is less than or equal to its own. If none qualifies, it appends the node with AddLast. Because a new claim goes ahead of equal-priority claims, the newest claim wins a tie, as the doc comment says. The only thing wrong is the parameter name huboolNode, whose meaning is unclear. I'm renaming it to priorityBoolNode so it matches the type and the list field.

The name is a private method parameter, so no caller can see it, and nothing outside the method needs to change. I'll replace it at every use: the priority comparison, the AddBefore call and the AddLast call. I'm keeping the <= comparison and the loop exactly as they are so the tie rule holds. No new test is needed. The doc comment's case of setting (true,1) then (false,1) and getting false still describes the ordering.